Hit testing in our custom borderless window is broken. The WM_NCHITTEST handler gets its default position code by posting the message instead of asking the system for the default answer. The result is not a real hit-test code, so resize edges and client detection misbehave. Edge resizing on transparent windows should work reliably.

HandleNcHitTest currently gets the unadjusted hit-test position by calling ShellApi.SendNotifyMessage on the same hwnd and casting the result to MousePositionCodes. SendNotifyMessage does not return the window procedure's result. It only reports whether the message was sent or queued, so positionWithoutAdjustment is effectively a success flag rather than a hit-test code. The check against HTCLIENT, which decides whether to apply our resize-border logic when AllowsTransparency is set and ResizeMode is CanResize or CanResizeWithGrip, is therefore comparing against nonsense. Sending WM_NCHITTEST back to our own window from inside its handler is also a reentrancy risk.

What I want is the default window procedure's answer, so I'll call DefWindowProc with the same arguments and convert the returned IntPtr with ToInt32. ShellApi probably needs a DefWindowProc P/Invoke declaration returning IntPtr, so that binding still needs a look. A test should confirm that the client area reports HTCLIENT and that the edges of a resizable transparent window report the border codes.